The time-attack mode reaches into the skier physics through opaque members such as k(), l(), qV.a() and a(10.0, false), while the rest of the game now uses readable names for the same things. Its nested state class also declares its own virtual ApplyTo and CaptureFrom rather than plugging into the save and restore hooks the player state uses. A resumed time-attack run should get back its countdown, lap and timer values. Checkpoint and final times should still be recorded on the first lap, and the code should read clearly for whoever maintains it.

Today TryPassCheckpoint compares the checkpoint against skierPhysics.k(). It then works out how far into the last step the crossing happened as (checkpoint − l()) / (k() − l()), scales that by the timeline step, and appends the resulting milliseconds to qV.a().checkPointList. After the final checkpoint it calls a(10.0, false) and resets the checkpoint, flag and flag-window indices. When the countdown ends it writes finalTime into qV.a() and compares it with bestFinishTime. From how they are used, k() is the distance along the track and l() is the value from the previous step. qV.a() is the race's first lap, and a(10.0, false) returns the skier to the track.

The wider codebase is settling on named members. Other callers already use Race.FirstLap as a property, TotalFinalTime(), GetPosition() and GetPreviousPosition(). The skier constructors now take SkiPlayer instead of SkierPlayer. I will switch this file to TrackDistance(), LastSpeed(), Race.FirstLap and BeamToTrack(10.0, false) so it matches. LastSpeed is an unclear name for what the interpolation uses as the prior step's value, but it is the member that now exists, so I will use it as it is. The arithmetic, the 1000.0 scaling and the 10.0 argument stay exactly as they are.

The nested state class matters more than the renames. ApplyTo and CaptureFrom are declared public virtual and call base.ApplyTo and base.CaptureFrom. The base state class probably exposes its save and load hooks as readData and saveData. If so, the time-attack state only takes effect when something calls ApplyTo or CaptureFrom by name. A resume that goes through the base hooks would probably restore only the base state and lose the countdown. Making them overrides of readData and saveData puts them on the path that callers actually use. I should check the base class to confirm those signatures take a SkiPlayer and are virtual. I also need to remove any remaining callers of the old names.

The `player is TimeAttackMode` guard stays in place, so other player types still get only the base state. The best-time rule is unchanged: a best time of zero means there is no record, and only a negative difference counts as not beating it. Other modes that subclass the same state class may also still declare ApplyTo or CaptureFrom. I should search for those, because they would stop compiling or quietly stop working in the same way.

A test should save a time-attack run partway through, then restore it through the generic state path. It should check that the remaining time, lap and timers come back. It should also check that passing a checkpoint appends the interpolated milliseconds to Race.FirstLap.checkPointList. Finally, finishing should set FirstLap.finalTime to the moment the countdown reached zero.